The finger-drag helper that the example scripts and tests use lives on the fuel scene class. Garage scripts, garage tests and another example file all call FuelScene.Drag even though they have nothing to do with fueling. A second file also keeps its own copy of the same begin–move–hold–lift loop, with fixed step counts. Dragging should be a general input action, available next to Tap, with one implementation that every scene's scripts and tests share.

Today FuelScene.Drag takes a from and to point in world space, a duration and a hold time. It converts the duration into a frame count from EngineLoop.FrameTime, with a minimum of one frame. It sets a Began touch, then a series of Moved touches lerped toward the target, then runs for the hold time and ends the touch. Garage tests and example code reach into FuelScene for it, which couples them to an unrelated scene. Another helper re-implements the loop by hand with 20 move steps and a 10-step hold. I will move the method, unchanged, onto Program beside Tap and RunUntil, where general input utilities already sit. Every caller then switches to Program.Drag, including the fuel scene's own nozzle drag. The duplicated helper becomes a thin wrapper: it passes 20 and 10 times FrameTime as seconds. That reproduces 20 moved frames, since the frame computation rounds to the nearest whole frame. The hold now goes through EngineLoop.Run(hold) rather than Step(10), so I still need to check that Run with 10 frame-times steps exactly ten frames.

I am keeping the signature and its defaults of 0.5 seconds and no hold, so the scenario scripts' timing does not change. The existing tests already pin this down: the garage row scrolling and settling, the continue button ignoring a drag, and the nozzle pick-up sound. They should pass untouched once they point at Program.Drag. While editing the garage test, I will also tidy the assertion that no "Tap" sound played.